The layouts file is read in two places: once for export and once for saving and importing. They can drift apart, so export might read the file differently from save and import. Export should read stored layouts exactly as they do, and still fall back to an empty list when the file is unreadable.

Right now the export-side helper reads the file itself. It checks File.Exists on _layoutsPath, deserializes the text into a List<SavedOverlayLayout>, treats null as empty, and catches JsonException. SaveLayout and ImportLayouts use ReadStoredLayouts, which throws on an unreadable file rather than returning empty. So there are two copies of the same read. A change to the path handling or the deserializer settings in one copy would silently miss the other.

I will have the helper call ReadStoredLayouts and keep its own catch around that call. The only intended difference stays in one place: export swallows the read error, and save and import let it throw so a bad file is not written over. I still need to confirm that ReadStoredLayouts returns empty for a missing file, because the old inline code did. I will also reword the comment so it says which caller throws. A test should pin down three cases: an empty export for a missing file, an empty export for malformed JSON, and SaveLayout still throwing on that same malformed file.